When a log entry matches an F-code group by its exact number, that group still gets the entry's F number as its index, the same as a range group marked "～". Only range matches should carry the F number. An exact match should have no index, so codes are not shown or resolved with a spurious number.

Right now, once theFLogCode is found among theLogCode.Childs, I set its Index from logdata.LogDataFNo on every match. The lookup accepts two kinds of child: one whose Key contains the F number itself, and a range entry whose Key contains "～". Only the range case needs to remember which concrete number was hit, because the key alone cannot tell it. For an exact match the number is already in the key, so stamping an index there is wrong. It probably leaks into whatever later reads FLogCode.Index.

The fix is to check theFLogCode.Key for "～" and parse the number only in that case, otherwise setting Index to 0. I assign 0 explicitly rather than skip the assignment. The same FLogCode object is probably reused across log entries, so an index left over from an earlier range match must not linger. One edge case: a key that contains both the digits and "～" is still treated as a range. A test should cover an exact-number key, expecting Index 0, a "～" key, expecting the parsed F number, and the same code hit as a range and then exactly, expecting the index to reset.